The watcher's snapshot of the active scene lists open menus with their selection and visible texts, but it says nothing about dialog boxes. In the hub and in cutscenes, NPC conversations and player dialogs are invisible in the output, so anyone debugging or testing story scenes cannot see what line is on screen. The snapshot should also report active dialogs and the NPC conversation with their current text. Dialog objects that show no text should be left out so the output stays uncluttered.

Today the loop over components keeps only root objects that are active and enabled and whose type name starts or ends with "Menu", and it skips MenuStartup. For each one it appends the type, any int selection fields (menuSelection, character, selectedOption), and the non-empty TextMesh and SuperTextMesh texts found under the component, with newlines flattened and the texts joined by " | ". Dialog types never pass the name test, so they never appear.

I'll also accept types ending in "Dialog" and the type NPCController. The NPC controller is a special case. Its box is a separate object held in dialogBox, so searching the controller's own children would find nothing. When dialogBox is set I search that box's transform instead, and otherwise the component itself. This means the text collection has to happen before anything is appended, so I move it ahead of the output. That lets me skip a dialog-type object whose joined text is empty. Dialog objects often sit at the root while idle, and listing them bare would be noise. Menus keep their current behaviour and are listed even when they have no text. The root check still applies to dialogs too, which is probably fine for the boxes these scenes build. That needs a look if a dialog is ever parented.

A test should drive the hub. Talking to the NPC should show NPCController with the current line in the snapshot. After the conversation ends and the text clears, it should disappear. A zone's PlayerDialog should appear only while it shows a line. Menu output should stay unchanged.